The scope panel tests never check that the trace's full-screen toggle works. Clicking it should collapse the upper pane of the scope's split container, and clicking it again should bring the pane back. Add test coverage for this so that a regression in the toggle is caught.

The test that checks channel visibility stops once it confirms the hidden channel, the unchecked toolbar state and the unchecked ScopeChannelService function. Nothing clicks the trace widget's btnFullScreen. That control is a ToggleButton, and a ToggleButton probably has no PerformClick. The other test files each invoke Control.OnClick through reflection, either in a private Click helper or inline inside a button helper. Copying that reflection call into yet another file would spread it further, so I am moving it into one public static ScopeSession.Click and pointing the existing callers at it.

I will extend the existing test instead of writing a new one, because it already has a session open. It looks up scopeSplitContainer and traceWidget by field name through session.Panel. One click on btnFullScreen should set Panel1Collapsed to true, and a second click should set it back to false. This pins down both directions, so a toggle that collapses the pane but never restores it fails.